When a user presses the toolbar's attach-multiple-files action on a proposal, the reports already kept for that record in the Notes area (such as a checklist page) should be copied into the proposal's own upload folder. The record's attachment row should then point at the copied file, and the page should reload. Today the reports are not carried over, so the proposal folder stays incomplete.

The toolbar control's AJAX handler is reached through a postback with __EVENTTARGET set to ToolbarControl$RadAjaxManager1, an argument of "AttachMultipleFiles", and the reference id in hidReferenceId. I need to confirm what that handler does now. Judging by the request, it probably does not copy the record's report files. A row in Record_Attachments carries the stored relative path (for example Notes\1512\checklist.html) in the Attachment column. Once the files move, the row should expose a VirtualPath under Proposal\I15_<id>\. The I15_ prefix looks like the folder naming for this issue's proposals. I'll check how existing code builds that folder and reuse the same helper rather than hard-code the string again. The copy itself should resolve the source against DataFolder\UploadedFiles, create the target directory if it is missing, and overwrite an existing copy.

Edge cases are attachments whose source file is missing and records with several attachments. Missing files should probably be skipped rather than abort the loop. The test should pin down three things: the reload script in the response, the copied file's exact contents in the proposal folder, and the updated VirtualPath for reference 1512.